The file upload status type that group share uses now has a different set of states: StartUpload, Uploading, UploadSuccess, UploadFail and CancelUpload. The status converter behind the upload list still refers to the old states, so it no longer matches what the rest of the app reports. It needs to keep driving the same things: the cancel and retry buttons, the progress bar, the size-and-speed line, the status text and the status colour. Each new state should land where its old counterpart did. Without this, the upload rows show the wrong controls and text, or do not build.

The converter takes a status value plus a string parameter and returns either a Visibility, a text or a brush. It parses the value's text into FileUploadStatus, starting from None. Parameter "3" shows the cancel button for Upload, and "5" shows the retry button for Error. "6" hides the progress bar only for Error. "7" shows the size-and-speed line for Upload and Cancel. "41" returns empty text for Upload and Cancel, and fixed strings for Over, Error and Canceled, with "等待上传..." as the default. "51" colours None and Over green (#56c260), Upload and Cancel red, and everything else #434343.

The status type's members have been renamed and regrouped, so these references no longer line up. The mapping I am going with is: None becomes StartUpload, Upload becomes Uploading, Over becomes UploadSuccess, Error becomes UploadFail, and Canceled becomes CancelUpload. The old Cancel member, which was grouped with Upload, has no counterpart in the new set. So under "7", "41" and "51" I drop it, and Uploading stands alone. I would rather not fold CancelUpload into those branches. It already has its own "取消上传" text, and it does not appear alongside Uploading in the new grouping. I am keeping the parameter keys, the strings and the colours exactly as they are, because the XAML bindings depend on them.

The starting value moves from None to StartUpload, and I am updating the comment about parse failure to match. One edge case needs a look. Enum.TryParse overwrites its out argument with the type's default when parsing fails. That means the waiting text and green colour are only guaranteed if StartUpload is the zero member, and I should check the enum's declaration for that. A null value still returns null before parsing, and that part is untouched.

This is part of a wider rename. Other code is moving to new messenger tokens, FileTransferCompletedStatus names, FileReceiveBindStatus.StartError and IqReceiveStatus.Success. Wherever FileUploadStatus gets set, the code probably needs to use the new names too. Otherwise the converter would never see Uploading or UploadFail, and the buttons would never appear. I also need to look over any other converter or view model that switches on this type.

A test should feed each of the five new states through every parameter and pin down the results. Uploading should show cancel and size/speed, return empty text and be red. UploadFail should show retry, hide the progress bar and take the default colour. UploadSuccess should return "上传成功！" and be green. CancelUpload should return "取消上传" with the default colour. StartUpload should give the waiting text and green. An unparseable string should be checked against whatever the enum's zero member produces, and a null value should return null.